The UI form files don't build against the current component layout. Their using directives still point at broadcast and market-watch namespaces that have moved, and at assemblies the project no longer references. The forms should compile cleanly against the namespaces and references the solution actually ships.

This file still imports RaldeVia.BRAVERELComponentLayer.BroadcastLib and RaldeVia.BRAVERELComponentLayer.MarketWatch. The sibling forms are being repointed at RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.MarketWatch, so this file should follow. It also imports OIHandler, where one other file now uses plain TormeDex. Three more imports probably reference nothing the project still provides: RaldeVia.BNCSUI.Controls, Owf.Controls.DigitalDisplayControl and FarPoint.Win.Spread.UnitTypes. The BRAVERELComponentLayer imports for InterLib, BRAVERELOrsSocket and the root namespace stay as they are, since the other files still import them from there.

I'm only fixing namespaces, not adding aliases or compatibility shims. An alias would hide the mismatch instead of resolving it. Still to check: any type this file used from the dropped namespaces needs a home elsewhere, or the build breaks. Examples are a digital display control, the Spread unit types, and whatever OIHandler exposed. Two names could also become ambiguous once TormeDex and the DrataVex namespaces are imported. A clean build of the whole project is the test.